Three things go wrong in the chart panel. With a manual range set, the column chart draws nothing at all. When the user switches to another measurement function, the auto histogram keeps the readings from the last function. And when the unit level changes, for example from one prefix to another, the points already on the line chart are rescaled wrongly. Users should get equal columns across their Min–Max range, each showing its share of the readings. A new function should start with an empty histogram, and a level change should leave the plotted points at the same physical value.

`ManualDrawColumnChart` has an empty body today, so manual mode never fills the axis. I want to rebuild the columns from the whole `dataList` on every call rather than update them one reading at a time. The user can change the range or `columnNum` at any moment, and a fresh pass over the stored readings stays correct without tracking old bins. I divide `rangeMaxValue - rangeMinValue` into `columnNum` equal columns. Each stored reading goes through `NumTool.ToCustomValue(o, unitLevel)`, the same conversion the display uses, and is counted in the first column whose `ContainsThisValue` accepts it. Probably that means a value on a shared edge lands in the lower column, but I should confirm `ContainsThisValue`'s bounds before stating that. A reading outside the range lands in no column. Each share still divides by the full `dataList.Count`, so the columns need not add up to 100%. A zero-width range would give degenerate columns, so I need to see how that case behaves.

The level bug is an ordering problem. `unitLevel` is overwritten first, and then every stored point goes through `ToCustomValue` with the new level. That treats points already in the old level as if they were raw values. I will convert each point from the old level to the new one with `ToAssignLevelValue`, and assign `unitLevel` only after that.

`CommonCore_MeasurePanelChanged` clears the lists and the chart but not `barChartDataHelp`, so the old histogram carries over. Replacing it with a new instance gives each function a clean start. A test should check that a manual range sorts known readings into the right columns with the right shares, and that a level change keeps the plotted points at the same physical value.